The model classes in the data log view-model layer have misleading or misspelled local names. In ImmediateCommitChangeObj, the message returned by the edit session is held in a variable named as if it were thrown away, yet it becomes the error text shown to the user. The event-raising helpers copy their delegates into a variable with the vague name "local". Nearby code has small typos, such as "desciptionLocale" and a "fieldss" region. Readers should be able to see at a glance what each value holds. Behaviour must not change.

In ImmediateCommitChangeObj I call EditSession.ImmediateCommit and receive an out string named bitBucket. That name says the value is discarded. In fact it is used: when the HRESULT is negative, the string goes to DataLogServices.SplitValidationMessage, and its two parts become the message fields of the returned ErrorInfo. When the HRESULT is non-negative, the method returns null and the string is not read. Anyone reading this code could think the message is junk and remove it, so I am renaming it errorText to say what it carries.

OnModelStateChanged and the property-changed path both copy the event delegate into a variable called local before the null check. The copy itself is the standard way to avoid a race where the last subscriber unsubscribes between the check and the call, so I keep that pattern exactly. I only rename the variable to handler, which says what it is. I am not switching to the null-conditional operator, because the goal here is naming only and I want the change to stay free of any difference in behaviour. ModelStateChangedEventArgs is still built before the check, and null lists are still replaced with EmptyReadOnlyStringCollection.

Other files get the same kind of cleanup: the disposal loop variable becomes descriptionLocale, and the "fieldss" region label is corrected. All renamed identifiers are locals or a region label, so no callers or public surface change, and nothing outside these method bodies needs updating. No new test is needed beyond the existing ones passing. If there is coverage, it should still show that a failed immediate commit produces an ErrorInfo with an empty property name and the split message text, and that both events still fire with the same arguments.